In RecipePageUI's selection-update code, the resource type under the cursor is copied into a local variable that is used only once, for the highlight cursor's visibility. It is small clutter. Remove it so the method reads more directly. Behaviour must stay the same.

Right now the method clamps `_selectedCoords` and computes `_targetScroll`. It then stores `selectedResourceType` in a local `selected` and reads that local once, to set `highlightCursor.alpha` to 1 when the page is open and something is selected, and to 0 otherwise. After that it moves `highlightCursorXfm` and calls `UpdateInspector()`. The local does nothing beyond renaming. I'll drop it and check `selectedResourceType != null` inline in the same expression.

One catch is that `selectedResourceType` is probably a property, and it probably derives its value from `_selectedCoords`. Evaluating it inline still happens after `_selectedCoords` is assigned and in the same spot as before, so the result is the same. It is still read once. If the property has side effects or is costly, nothing changes, but the getter still needs a look. A test should confirm that the cursor alpha is 0 when the page is closed or the slot is empty, and 1 otherwise.